Each row of the ranking board looks the same whether it is a friend or a world player. Every row shows both the send-gift button and the weekly reward badge, and neither row knows whose it is. Friend rows should hide the weekly reward. World rows should hide the gift button. Each row should also carry the player's user id and Facebook id, so acting on a row reaches the right person.

Right now CwwRankBox holds only the score, name and rank displays, a car portrait array, and SetCurCar, which shows one portrait at carPot[index]. Nothing in the class says who the row belongs to, so a gift sent from a row has nothing to address. The class also has no handle on the gift button or the weekly reward, so it cannot hide either one per board.

I'll add public userId and facebookId strings that whoever fills the row can set. I'll also add references to the gift GameObject and the VelvelinWeeklyReward component, plus two small methods. Init hides the reward, for friend rows. RemoveGift hides the gift, for world rows. I'm keeping these separate rather than adding one mode flag, because each caller already knows which board it is building.

The ranking code that creates the rows still needs a look, so that it calls the right method and sets both ids. Both new references must be wired in the prefab, or the methods will throw on null. A test should build one row of each kind and check that only the intended object stays active.